Today, when an entrance's code is changed, the units that belong to it keep the old code in their own entrance text. The two columns then disagree. Changing an entrance code should also update every one of its units, so that registry screens and billing that read the unit's entrance text match the entrance record.

BuildingEntranceService can already update an entrance through UpdateAsync, and that call checks the code is unique among active entrances. The units in managed_object_units store both an entrance_id and a text copy of the entrance code. Nothing rewrites that text when the code changes, so the copy goes stale. I'm adding an operation that trims the new code and saves the entrance through UpdateAsync, so the uniqueness check stays in one place. After that it reads the units with that entrance_id and writes the new code into each unit's entrance column.

If UpdateAsync throws, for example on a duplicate code, I put the previous code back on the in-memory record before rethrowing, so the caller's object isn't left showing a code that was never saved. The unit writes happen only after a successful save. They are separate gateway calls, though, so a failure partway through could leave some units unchanged. That probably needs a look later. Archived units are updated too, which seems right for consistency. Tests should cover three things: the units get the trimmed code, a duplicate code leaves both the record and the units unchanged, and units of other entrances are untouched.